The button click handlers in the serial-control forms carry redundant conversions that make the code noisier than it needs to be. Button names are read as `btn.Name.ToString()` even though `Name` is already a string. The toggle branches write `(byte)0` where a plain `0` does the same thing. Elsewhere, the parsing routines index with unsigned counters and cast them back to `int` for `Substring`. I want these handlers and parsers cleaned up so they read plainly, with no change to which button is recognised, how each setting toggles, or how received data is parsed.

In this file each handler casts `sender` to a `Button`, stores it in `NowBtn`, and then takes `Nm` from `btn.Name.ToString()` before switching on it. `Name` is already a string, so the `ToString()` call does nothing and only hides that fact. The toggle cases for `BTN_auto_scan`, `BTN_scaler_on`, `BTN_vol_input` and the video-select case flip 0 and 1. In their fallback branch they write `(byte)0`. A constant 0 assigned to a byte field converts implicitly, so the explicit cast is redundant. The same noise appears in the sibling handler files. They use the same `.Name.ToString()` pattern, and some also write `this.BtnNow = BtnNow = (Button)sender;` when the local `BtnNow` already holds that cast. I am removing those redundancies as well.

I am fixing this by simply removing the redundant expressions, not by adding a helper to fetch button names. A helper would spread a new name across every form for no gain. Plain `btn.Name` is the clearest form. In the parsers, `SetRcvData_EDID` and `SetRcvData_Set` use `UInt32` counters only to cast them back with `(int)i` for `Substring`. Switching them to `Int32` removes every cast. The loop bound against `btEDID_sel.Length`, which is an int, also becomes a like-for-like comparison. The offsets stay small and never negative, so the signedness change does not alter behaviour.

Behaviour must stay exactly the same. Every handler still assigns `NowBtn` before the switch. The fallback branch of each of these toggles still resets to 0. The parsers still step two hex characters at a time in the same field order. A test should click each toggle button starting from 0, 1 and some other value, and check the results 1, 0 and 0. It should also feed a known hex string through `SetRcvData_Set` and `SetRcvData_EDID` and compare the parsed fields with the values expected before the cleanup.